Code across the project refers to the highlight box type in `eBoxTypes` under several different spellings: `BOX_HILITE`, `Highlight`, `Hilight` and `highlightBox`. Other members have the same problem. The enum needs one naming convention that every caller uses, so the names are predictable and consistent and the code builds against a single set of member names.

In this roof form, two places build a `Line3DObj` from an entry in `mLines` and add it to `beaverView3DControl1.D3DModelCache.boxCollection`. Both pass `eBoxTypes.BOX_HILITE`, while other callers name the same highlight box `Highlight`, `Hilight` or `highlightBox`. Likewise `none` and `None` appear for the empty box, and `Surface`, `bGrid` and `ePickTypes.Line` follow yet other styles. I am settling on lowercase snake-case names such as `box_highlight`, `box_surface`, `box_grid` and `nothing`, and moving every caller to them. Keeping aliases would leave the same muddle in place.

For this file the only change is the two highlight references. The other arguments to `Line3DObj` stay as they are, including the `(short)2` thickness. The enum definition itself and any remaining callers probably still need updating; those are worth a search. A build is the main check. After that, a test should confirm that selected roof lines still render with the highlight box type.